The formula editor's built-in functions refer to data types inconsistently. This file checks argument kinds with one set of names: Number, ComplexNumber, Waveform and Array. Other function files use Double, Complex, TYPE_STRING, TYPE_MULTIDIMENSIONAL_VALUE and similar. As a result, the code does not read as one vocabulary and does not line up with a single type enumeration.

All type checks in the trigonometric and array-averaging functions should use the unified dt-prefixed type names that the rest of the formula editor is moving to. The behaviour of every function must stay exactly as it is.

Right now every function here dispatches on `args[0].Type` compared against `TDataType` members. Tan, Asin and Acos each test for a plain number, a complex value, a waveform, a double array and a multidimensional array, and they throw `InvalidOperationException` for anything else. Atan does the same for one argument. With two arguments it handles a number or a waveform. The averaging-style functions further down check `ArrayContentType()` against the numeric member before looking at `IsDoubleArray`. All of these comparisons use the names Number, ComplexNumber, Waveform and Array.

The problem is naming, not logic. Across the formula editor, the same type enumeration is spelled several ways. One file says Double and Complex, another says TYPE_STRING, TYPE_DOUBLE, TYPE_CHAR and TYPE_MULTIDIMENSIONAL_VALUE, and this one uses its own set. The other function files in this same pass are moving to one dt-prefixed vocabulary: dtNumber, dtComplexPair, dtTrace, dtArray, dtString, dtChar, dtList and dtDictionary. If I leave this file on the old names, it no longer matches that vocabulary. It probably also stops compiling once the enumeration itself carries only the new members, though I still need to confirm how the enum is defined.

I am doing a mechanical rename of each member reference. Number becomes dtNumber, ComplexNumber becomes dtComplexPair, Waveform becomes dtTrace, and Array becomes dtArray. I considered adding obsolete aliases in the enum so old and new names could coexist. That would keep the split vocabulary alive, which is exactly what this work is meant to end. I also considered reworking the repeated if-chains into a switch or a shared helper, since Tan, Asin, Acos and Atan are nearly identical. That would mix a behavioural refactor into a rename and make review harder. It can come later if anyone wants it.

The mapping is where care is needed. Complex values map to dtComplexPair, not to something like dtComplex, and waveforms map to dtTrace. The other files use the same mapping, and I want this one consistent with them. I also have to leave the secondary checks such as `IsDoubleArray` and `IsMultidimensionalArray` untouched, along with the order of the branches. The order decides which branch wins when several could apply. In the averaging functions the comparison is written with the constant first, `TDataType.dtNumber == args[0].ArrayContentType()`, and I keep that form. I also need to look at whether `ArrayContentType()` returns the same enumeration. If it does, the comparison stays meaningful after the rename.

Beyond this file, every other place that names these members has to move together. That includes the function files already being updated, the enumeration definition, `IpValue` constructors that take a type, and probably the parser or evaluator code that assigns types to literals. A repository-wide search for the old member names is needed to be sure nothing still refers to them. Any serialized form that stores the enum by name would also need a look, because renaming members changes their string form even though the numeric values may stay the same.

Tests should pin down that dispatch is unchanged. For each of Tan, Asin, Acos and Atan, I want a number, a complex value, a waveform, a double array and a multidimensional array to each reach the same branch and give the same result as before. An unsupported kind, such as a string, should still throw `InvalidOperationException`. Two-argument Atan should still accept numbers and waveforms. The averaging functions should still reject arrays whose content type is not numeric.